Several fields on the import forms produce wrong or stale figures when an input is empty. If the insurance amount or the IATA levy is blank, the whole cost total drops to 0 instead of counting that field as nothing. Clearing volume or weight leaves the chargeable-weight label showing an old number. When the returns query fails, the returns box keeps an earlier shipment's amount, which then flows into the totals. An unknown supplier code still prices from whichever supplier was loaded before. Empty inputs should count as zero, and failures should not leave old values in place. The lookup dialog should also be released once it closes.

The pattern is the same everywhere. Values are parsed with Convert.ToDouble straight from a text box, and a broad catch absorbs the failure. In the cost sum, most terms already go through replaceEmptyValWithZero, but txt_bituach and label89 do not. An empty insurance field therefore throws, and the catch sets sum to 0, so one blank field wipes out every term before it. In the chargeable-weight code, an empty txtvolume or txt_weight throws inside the "A" or "O" case, and lbl_kg keeps whatever it showed before. The returns block has an empty catch, so txt_hechzer keeps the previous return amount when the query or the parsing fails.

I am choosing to route these reads through replaceEmptyValWithZero rather than add more try/catch or explicit empty-string checks. The helper already exists and the neighbouring terms use it, so the sum reads consistently. The KeyDown handlers in the other form have the same issue. They test for "" and then parse, which can be folded into the same helper. I should check what replaceEmptyValWithZero does with non-numeric text. If it only maps empty to "0", then text like "abc" still throws, and lbl_kg is still left as it was. A txt_AO_ID other than "A" or "O" falls through the switch and leaves lbl_kg unchanged, and that is fine. For the sum, non-numeric input still hits catch and gives 0.

For the returns failure I set txt_hechzer to "0" in the catch, not to an empty string. That way anything downstream that parses it sees a number, and an old return cannot leak into the totals. label125 stays as it is, since it is descriptive and a stale value there does not affect any amount. In changeRateBySupp, changeSupp's boolean result is ignored, so drSupp keeps the previous supplier's row and its prices get copied in. I check the result and return early. This leaves the label and price untouched for an unknown supplier, which matches how unknown mode codes are already handled.

The assistance dialog is created on every call and shown modally, but it is never disposed. A form shown with ShowDialog is not disposed when it closes, so each lookup leaks a form and its handles. I call Dispose right after ShowDialog returns. The dialog writes into the text boxes it was given, which belong to the caller, so disposing it does not affect those values. The other TextBox references it holds also belong to the caller.

Tests should check the following. An empty txt_bituach with nonzero goods and freight gives the rounded sum of the other terms, not 0. The same goes for an empty label89 while it is enabled. In the "A" case, an empty weight with volume 1.2 gives 200, and in the "O" case an empty volume gives weight times 1000. A failing returns query leaves txt_hechzer at "0". An unknown supplier ID leaves the price and label as they were. The KeyDown handlers on an empty cost field do not reset the dependent field.